In the backup database dialog, the "set single-user mode" option is editable for full Database backups, and only if tail-log backup was left checked from an earlier log setting. Single-user mode only applies to a tail-log backup of the transaction log. The option should be editable exactly when the user can actually use it.

Right now the editability of SetSingleUserMode requires BackupType to be EnumBackupType.Database and BackupTailOfLog to be true. BackupTailOfLog is itself editable only for TransactionLog backups, so in a Database backup the check depends on whatever value tail-log last held. The existing comment admits this. It is also the wrong backup type: my understanding is that BackupDatabaseProperties.GetScript wraps only a tail-log backup of the log in single-user mode. I should confirm that in GetScript before relying on it. The fix is to require TransactionLog together with BackupTailOfLog, which puts the option next to the control it depends on.

I am leaving the stale-value behaviour of other controls alone. The existing comment says they keep their last values when not editable. Tests should check three cases. SetSingleUserMode becomes editable only for TransactionLog with tail-log on. It stays read-only for TransactionLog with tail-log off. It stays read-only for Database even when a stale BackupTailOfLog is true.